The global charm ranking screen still reads the event status through the old EnumCharmGiftLib.ECharmGlobalStatus enum. Status now comes from the shared entity charm definitions. The countdown text, the "event stopped" message and the rule for whether flowers can be sent should all check status against those shared definitions, so the UI stays consistent with the data.

In Global_Charm_MeiLiBang_Logic, a switch on globalinfo.status picks the display text. For the Start case it computes the remaining seconds as now_endtime minus the server time, clamped at 0. For CloseForce it shows the "global_charm_action_is_stop" string. Later, can_send_flowers is true only when status equals Start and the target's unique_key is not the player's own. All three spots use the EnumCharmGiftLib.ECharmGlobalStatus enum. The status model has probably moved to constants in entity.CharmDefs, so these comparisons should use the new source.

I map Start to CHARM_GLOBAL_STATUS_OPENING and CloseForce to CHARM_GLOBAL_STATUS_TMPO_CLOSED. The latter name is unclear, but it matches the forced or temporary stop meaning. Changing only the right-hand side keeps the flower-sending rule and the countdown logic as they are. I still need to check that the new constants are compile-time constants usable as case labels, and that no other spot in the file uses the old enum. A test should show that an opening status gives the countdown and allows sending to others, a temporarily closed status gives the stop message, and sending is never allowed to yourself.